If an invoice's first line uses VAT category E and no exemption reason is stored, the ZUGFeRD pre-check does not reliably report the missing reason. It should return ModalUINeeded with the usual message about missing reasons for the 0% VAT categories, not fail on the empty value.

The generic value reader in OF.Zugferd takes an exact type match as is. It handles DBNull specially and falls back to a default for value types. A plain null is not covered by that branch. It goes down the conversion path meant for real values, which probably ends in Convert.ChangeType. For a value type that cannot give a sensible result. When the missing reason comes through as null rather than DBNull, it probably breaks here, before the pre-check can build its message. I treat null the same as DBNull in that one condition. That keeps a single place where "missing" turns into a default, rather than guarding each caller. I still need to check whether other callers read nullable columns this way.

The existing test checks the "identisch" wording for the Z case. I add a case to it: a DE invoice with a single "E" line (10m) and no stored reason. It must pin down that Pruefe returns KitServiceResult.ModalUINeeded and that the message contains "Begründungen für die benutzen 0% MWSt Kategorien".